Several test classes each carry their own timer that finds open message boxes and closes or answers them. The copies differ in interval, answer and bookkeeping, and so behave inconsistently. The tests should share one way to answer boxes, keep box titles for assertions, and never block a run.

In PreviousNextAndDeleteWalkTheSpecifiedMeters, an inline Timer with a 100 ms interval scans Application.OpenForms. It sets DialogResult.Yes on any form whose type name contains "MessageBox", and it is disposed after the Pick on cboM22ParentModelNumber. Other classes repeat the same idea in their own ways. One variant closes modal forms with OK, some run at 200 ms and close only the first box per tick, and one counts boxes in a field. I am moving all of them onto a shared disposable BoxAnswerer. It takes the answer (OK by default) and an optional action for non-box forms, and it records each box title in Titles.

Here I need Yes, so I construct it with DialogResult.Yes. I wrap the Pick in a Using block so the timer is disposed even if Pick throws. The inline version leaked the timer on an exception, which could answer boxes in later tests. The assertions that follow stay the same. The test should still pin down that answering Yes adds the second meter, so colSpecifiedMeters.Count is 2 and navigation shows "1 of 2".